The clear-scores menu keeps its "No Tournament Results Saved" label in a field named `tournamentResutlsClearMessage`. The name is misspelled and does not follow the pattern of the other cleared-message fields. Fix the name so it reads consistently and is easy to find, with no change to behaviour or displayed text.

In MenuClearScores the three cleared-state strings live in private fields. Two follow a pattern: `highScoresClearedMessage` and `highScores300ClearedMessage`. The third is `tournamentResutlsClearMessage`, which misspells "Results" and says "Clear" instead of "Cleared". Anyone searching for the tournament field by the obvious name misses it. The field is private. In this class it is used by `SetTournamentResultsButtonCleared`, which passes it to `menu[ResetTournamentButtonIdx].SetText`.

I'll rename it to `tournamentResultsClearedMessage` so it matches its siblings, and update that one call site. The string value stays "No Tournament Results Saved" exactly, so nothing on screen changes. Because the field is private, nothing outside the class can reference it, and a compile confirms nothing was missed. This belongs with the wider cleanup of magic numbers and needless casts elsewhere. There is no behaviour to test beyond the button still showing the same text after tournament results are cleared.